Desktop entry files that contain non-ASCII text, such as a Name of "Éditeur", lose those characters when they are read. This happens on the normal read and also on the fallback path used for files that contain '#'. Looking up a key that is missing from an existing section also returns null instead of the caller's default. Localized shortcuts should keep their names intact, and missing keys should yield the default.

Today ReadFile is called without an encoding, so the parser falls back to its own default, which is ASCII. Desktop entries are UTF-8, so accented letters get mangled. When the first read throws, as it does for files containing '#', the code reads the text again, swaps '#' for ';', and re-encodes the result with Encoding.ASCII before calling ReadData. That replaces non-ASCII characters a second time. I'm going to pass UTF8 to ReadFile and use UTF8.GetBytes for the memory stream, so both paths agree. The StreamReader over that stream should then decode UTF-8. I'd still check how the fallback `sr` reader is opened, in case it needs an explicit encoding too.

The other problem is that the indexer returns null for a missing key rather than throwing. The catch blocks therefore only cover a missing section, and the default never comes back for a missing key. Adding `?? defaultValue` in both the current-section lookup and the named-section lookup fixes this and leaves the exception path for missing sections alone. The comments need to be updated to match.

A test should write a temp .desktop file with an accented Name, once with a leading '#' comment to force the fallback. It should assert that the name round-trips, and that missing keys such as Path and Icon return the default through both getters.